The setup form in frmMain has two problems. It opens without choosing a current profile, so the settings preview has no profile to edit, while the add-in picks one when it starts. Its two logos are loaded from paths joined with a backslash, so they do not appear on systems that use a different directory separator. The form should pick the same profile the add-in would: the first saved one, or a new one named after the Windows user when none exist. Both logos should load on any platform.

At the moment frmMain's load decrypts its parameters, runs UpdateNewVersion, and goes straight on to show the logos. It never sets g_objProfiles or g_objCurrentProfile, so anything in the setup preview that reads or saves the current profile has nothing to work with. The fix is to do what the add-in does at start. I create a new clsProfileCollection. If ProfileCount is 0, I take getProfileTemplate, set ProfilePrmtrName to System.Environment.UserName and mark it clsProfile.ProfileAction.Add. Otherwise I take getProfileByIndex(0) and mark it Update. The save path in modStUp compares Action against these same ProfileAction values, where it used to use eAction.Create and eAction.Edit. That lets the first save go through addProfile and then switch the profile to Update.

The logo paths are built as g_DataFolder & "\" & the parameter value, and any value read from the INI may hold backslashes of its own. Swapping in Path.Combine would only fix the joining separator. So I run Replace over the whole built string, turning every "\" into System.IO.Path.DirectorySeparatorChar. On Windows this changes nothing. I apply the same replacement to the two FromFile calls in modStUp so all logo loads behave alike. The existing On Error Resume Next still covers a missing file.

A test should start with no saved profiles and check that the current profile carries the user name and has Action Add. It should then add one profile and check that index 0 is picked with Action Update. A third check should confirm the logos load from a copied data folder.